The area handler interface doesn't match how callers use it. Callers that load inbound areas use argument names that no longer exist. `isProgressive` and `clearCache` have no defaults, so every call has to spell them out. `GetAreaTypeHandler` uses an `AreaType` reference that may be ambiguous. The map code should compile and read cleanly again.

The interface declares `InstantiateAreas` with a required `isProgressive` and `RecycleArea` with a required `clearCache`. The inbound-area loader calls `InstantiateAreas` with the named arguments `isAsynchronous` and `iterationCount`, which match nothing, so that call breaks. I'll rename those arguments to `isProgressive` and `generationLimitModifier` at the call site.

I'll give `isProgressive` a default of false and `clearCache` a default of true, in both the interface and the implementation. C# takes the default from the static type at the call site, so mismatched defaults between the two would be confusing. A default of true for `clearCache` matches the documented behaviour that recycling also removes cached data. I'll fully qualify `AreaType` as `CommonData.TypeEnums.AreaType`. Other files are starting to alias `TypeEnums`, so the bare name is probably ambiguous.

A test should check two things: `RecycleArea` without the flag clears the cache, and `InstantiateAreas` without the flag is non-progressive.